The receipt screen mishandles its scan state. Package references picked up while scanning stay behind after the screen is closed or the scans are cleared, so they can go up with a later receipt. A shipment with several scanned packages is listed once per package, so "Complete" is overcounted. A partly scanned shipment can be treated as complete. Please make closing and clearing forget the references too. Each complete shipment should count once, and only fully scanned shipments should count. When a partial shipment is confirmed for sending, only the complete shipments should be received, and the tests should cover all of this.

Today the exit path and the Clear Scans menu both empty m_scannedPackagesReceipt, m_scannedShipmentsReceipt and m_uploadedShipmentsReceipt, but neither touches m_shipRefs. The references gathered while scanning outlive the scans they belong to. After a close and reopen, or after clearing, a stale reference can ride along with the next upload. In the form, the fix is one extra Clear next to the existing ones in both places. These tests need to prove it holds.

The second problem is in GetCompleteShipments. When no whole-shipment scan matches a downloaded row, it falls back to walking m_scannedPackagesReceipt and adds one entry per scanned package. Its own comment says a shipment with two scanned packages is listed twice, and it leaves callers to de-duplicate. The upload loop does that through m_uploadedShipmentsReceipt, but the status tree does not. That is why the test currently expects "Complete (2)" for what is really just SHP1001 with its two packages. The fallback should list a shipment only when all of its packages are scanned, and only once. The status tree assertion then becomes "Complete (1)". The total shipments label should count distinct EM_SHIPMENT_ID values rather than rows, which matches how the Downloaded helper already de-duplicates ids.

I could keep the per-package fallback and de-duplicate in each caller. That spreads the same fix across the tree, the counts and the upload, and it would still call a half-scanned shipment complete. Fixing it at the source is smaller and more honest. The upload loop keeps its Contains skip as a guard, with the comment trimmed so it no longer blames the fallback. The result of Controller.ReceiveFullShipments is also ignored today. If nothing is received, the uploaded set stays marked and the progress panel stays up. I want that case to clear m_uploadedShipmentsReceipt, hide the panel and return, so the scans survive for another try.

For the tests, I need to see m_shipRefs, which is private and static on the form. Rather than widen the form's API only for testing, I'll add a small References helper that goes through Clerk.Static, which probably reads the static field by name. That means importing the domain objects namespace for ShipmentReference. The fixture now seems to include shipment 1008 in the window, so the subset check for downloaded ids has to allow it.

New tests should pin down several things. Closing with Exit answered Yes, then opening a fresh form, must show MB100 as not received and References empty. Clear Scans must also leave References empty while the download stays. Removing a selected master should take MB110's reference with it. The removal path is not among the form changes I'm making, so I still need to check that it already drops the reference. For upload, I scan one package of 1004 and the whole of 1008, answer Yes to "Continue Sending", and then acknowledge "Upload Complete" and the re-download. Afterwards 1008 should be gone from the downloaded ids and 1004 should still be there. That shows only the complete shipment was received.

Edge cases to keep in mind: a whole-shipment scan still takes priority, so the fallback runs only when none match. A shipment with a single package that is scanned is complete at once. The failed-receive path must not lose scans. I'm not adding a test for that failure here. It probably needs a way to make the controller report nothing received, which is worth a look later.